Several script steps either hang a running script or throw exceptions when their input is missing or unusual. A lookat whose target cannot be found, or a focus with target "none" or empty, never reports completion, so the script stalls. Other steps crash on a null Offset, a missing LevelUI instance, or a setvalue that never resolved its target. Scripts should keep running in all of these cases.

Across these ScriptStep subclasses, Begin sometimes returns early without calling Finished. In lookat, when Parent.GetObjectByName can't find the target, it logs "Can't Find The Object!" and returns. In focus, when Target is empty or "none", it clears Parent.FocusedObject and returns. Because Finished is never called, the step probably never completes, and the script waits forever. I'll call Finished() before each of those early returns. That matches what a finished step should mean: either nothing to do, or nothing possible. Skipping the step is better than leaving the whole script stuck.

The other faults are null dereferences. moveobject and pointer compare Offset with string.Empty, so a null Offset reaches Split and throws. string.IsNullOrEmpty covers both cases and keeps the default (1,1,1). scriptshowlevel calls L.RefreshList() before its own null check on LevelUI.Instance, so the call has to move inside that check. setvalue's Cleanup calls T.SetValue even when T was never assigned, so I'll guard it. Tests should check four things: a lookat with a missing target, and a focus with "none", both end up finished. A null Offset falls back to (1,1,1). Cleanup on a setvalue with no target does not throw.